In the book reader, the page up and page down buttons, the paging keys and the mouse wheel work out how far to move, but the text never actually scrolls. Moving to the next or previous chapter also goes wrong when chapter ids do not match their positions in the book's chapter list. Readers need paging to move the text and chapter stepping to land on the adjacent chapter.

Right now the paging handler in the first block works out a line count from txtRead's top and end character indexes and then drops it. The other branch, near line 279, is simply empty. So the count is computed but the RichTextBox is never told to move. I'm adding a ScrollLines(line) helper to the reader. It puts the caret on the line that lies that many lines past the visible area: below the bottom line for a positive count, above the top line for a negative one. It clamps at zero and falls back to TextLength past the end, then calls ScrollToCaret. Both branches will call it. Moving the caret is simpler than sending scroll messages, and it copes with wrapped lines.

PageChapter uses ChapterId ± 1 as the list index, and that breaks whenever ids aren't 0..n-1 in order. I'll use FindIndex on ChapterId instead and step from that index. The existing bounds checks still stop at the first and last chapter. If FindIndex returns -1 and we step forward, we land on index 0. That is probably acceptable, but it's worth watching. Tests should check that page down raises the top visible line and page up lowers it, and that repeated PageDown moves on to the next chapter.